Every UI test class carries its own private copy of the same helpers: typing into a box, pressing Enter, clicking a box as a mouse would, raising protected control events, and acting on a modal pick-list or calendar once it shows. The copies have drifted. Some close a stuck dialog so a failing test ends, and others wait forever. Some catch errors and some do not. Fixing one copy leaves the others as they were. The input-grid tests should use one shared, consistent set of helpers, so that all test classes behave the same and a broken dialog step fails instead of hanging.

The input tests drive 収支入力 through a handful of private helpers. `Type` moves into a box with `Go` and overwrites its text. `PressEnter` reaches the protected `OnKeyPress` of `Control` by reflection and passes a carriage-return `KeyPressEventArgs`. `Click` selects the box and invokes `OnClick`. `WhenShown(Of T)` polls `Application.OpenForms` on a 50 ms WinForms timer until a visible form of type T appears, then runs the action. It arms a two-second guard timer that closes the form if it is still visible, and it closes the form at once if the action throws. `Pick` combines these: it moves into the cell, arms `WhenShown` and presses Enter on the grid cell so the modal list opens; once it shows, the action optionally resets `VScrollBar_kensu` to 0 and clicks the box showing the wanted text.

The list tests, the 収支集計 tests and the 日別 tests each carry their own version of the same ideas, and they disagree. The list and 日別 copies of the modal waiter run the action with no guard at all, so a missed click leaves a modal open and the test run stalls. The 集計 copy closes the form in a `Finally` but has no timeout. `Raise` exists in three copies with two different parameter lists. None of this is a problem in any single test. The problem is the duplication: the protective behaviour the input tests rely on is not shared, and a fix to one copy never reaches the others.

I'll delete the private copies here and call the common `Ui` helpers instead: `Ui.Type`, `Ui.PressEnter`, `Ui.ClickBox` and `Ui.WhenShown(Of T)`. `Ui` already holds `Forms` and `Answer`, so it is the obvious home. Leaving each class with its own helpers and only patching the hanging ones would keep the drift going. `Go` and `Shown` stay local because only this class uses them. `Pick` stays local too, because its `fromTop` scroll reset and its text lookup are specific to these grids. Once nothing here calls `GetMethod` directly, the `Hidden` binding flags and the `System.Reflection` import can go.

There are a few details to watch. The local `WhenShown` hands the action a plain `Form`, while the other copies hand a `T`. The lambdas here only call `f.Controls.Find` and pass `f` to `Shown`, so either signature works for them. The shared waiter should keep the two-second close and the close-on-exception that this class depended on. Otherwise moving to it would make these tests hang where they used to fail. `ClickBox` must keep the select-then-`OnClick` order, since the pick-list boxes probably act on Enter/focus before the click. `ListTests` had a `Click(Button)` that used `PerformClick`, which is a different operation from clicking a text box. I'll check that it gets its own shared name rather than being merged into `ClickBox`.

The other test classes move to the same helpers at the same time: `ListTests` for `Type`, `Raise` and `WhenShown`, `SyukeiTests` for its waiter and `Raise`, with its shop/machine seeding probably moving to `Ui` as well, and `HibetsuTests`. Any caller still using a removed local name will fail to compile, which makes leftovers easy to find.

No assertion changes. The grid-entry test, the 貸玉 history list check, the validation-message cases and the 翌月/前行 calendar test should all pass exactly as before. That shows the shared helpers reproduce the old typing, Enter and click semantics. It is also worth deliberately breaking one `Pick` target text once, to confirm that the test now fails within a couple of seconds rather than blocking on an open modal.